The widget has no notification banner and no short action messages: offline state, sync progress, an unstable network and low disk space are never announced. The app also silently ignores the "OpenAdvancedViewWindow" request, so a drive's advanced view cannot be opened. The connected-folder delete and merge dialogs have no view behind them. Preferences are not sent to listeners when Core first comes up. Wire these pieces into app startup so users see sync and network state, can open one advanced view per drive, and get the connected-folder dialogs.

Today the startup code registers the collaboration and critical-error dialogs and builds a bare UCWidgetVM. It creates the taskbar view model, then waits for Core's pipe and reports the service as started. The comments still list issue 12's work as outstanding: the UI messages facade, the notification facade with its providers, the widget's notifications and action messages, and the advanced view window. The app-message switch has no case for "OpenAdvancedViewWindow", so that request falls through and nothing happens. The connected-folder delete and merge view models have no registered dialog view. PreferencesSaved is declared, but nothing in this startup path raises it once Core is ready.

I'll put the shared pieces in one helper that runs before the widget exists, because the widget needs them at construction. The helper builds a UCActionMessageVM, a message-box container with its WidgetMessageFacade, and a CriticalErrorsFacade over the dialog service. It also builds a NotificationFacade over the offline, sync-progress, bad-network, disk-threshold and not-enough-space providers. Provider order matters: on equal priority the later provider wins, so the bad-network provider goes after sync progress. The "network is stable again" banner gets a fixed 5-second duration. The same helper subscribes to the offline sync-state query and runs a sync-status strategy for each state that reports a status. That subscription is what clears disk-space warnings Core no longer reports. UCWidgetVM then receives the notifications container and the action-message view model through properties, so UCWidgetVM needs those two properties added. I add them as settable properties, not constructor parameters, so existing construction sites keep compiling.

The UI messages facade can only be half built now, because the main window's facade belongs to issue 9. I create the factory and a first facade from the taskbar view model alone. I keep the factory in a field so the second step, with the main window, can be added later. The rest of issue 12 stays as a precise comment because it depends on issues 9 and 11: the upload floating bar, the unsupported-feature service, the onboarding manager and the folder facades. Registering DeleteConnectedFolderDialog, and mapping both the keep-both and merge-or-keep-both view models to MergeConnectedFolderDialog, is independent of the other issues, so it goes in now.

For the advanced view I keep a dictionary of open windows keyed by DriveId. A second request for the same drive activates the existing window instead of opening a duplicate. A Closed handler removes the entry so the view can be reopened later. A null drive or a null DriveId is ignored. Each window gets its own action messages and message-box owner, because sharing the widget's would show messages in the wrong place. The handler is async void, so InitData runs inside a try/catch that logs the failure. An exception there would otherwise crash the dispatcher.

After Core answers, I fetch the settings and raise PreferencesSaved only if the query succeeds. A public static method wraps the raise, because the event can only be invoked from inside its declaring class and other code will need to raise it too.

Tests should cover the following. A second open for the same drive activates the existing window and creates no new one, and after the window closes a new one is created. A null drive is a no-op. Sync states without a status run no strategy, and a null Data value yields an empty list rather than an exception. Preferences are raised only when the settings query succeeds. Both merge-style view models resolve to the merge dialog.